The shape editor's helper names are hard to follow. Several describe the wrong thing or overlap: coordinate conversion, the auto-scroll timer handlers, and the different ways a resize gets wound down all go by inconsistent names across the partial class files. I want the naming made consistent, with no change to how shapes are picked, dragged, resized or auto-scrolled, so the editor is easier to maintain.

This part of ShapeEditor calls GetDocumentPosition to turn the mouse point into docX/docY in both the mouse-down path and the hit path further down. The helper converts a viewport point into a sheet offset, so I'm calling it ConvertToSheetOffset. The auto-scroll timer's Tick handler becomes OnAutoScrollTick. Where a non-null autoScrollTimer is torn down, I call EndResize instead of StopAutoScrollTimer. The other partial files already wind down a resize through EndResize where they used ResetResizeAnchor or ResetCursor. That gives one name for "the resize is over" instead of three. I'm keeping the rename approach rather than adding new wrappers, since wrappers would leave the old names in place.

Before routing the timer path through EndResize, I still need to check that it stops and clears autoScrollTimer. I also need to check that it doesn't clear resizeAnchor or the cursor at a point where the old call left them alone. If it does more than that, the null check around the call may need a second look. All callers and the definitions in the other partial files have to move together, or the class won't build. A test should confirm that the timer still starts with Interval 150 and stops when the drag leaves the edge, and that colour-picker clicks resolve to the same sheet offsets as before.